The menu controller script is cluttered with local variables that are never used, and it has throwaway names that make the menu logic hard to follow. Start reads two ad-related preference strings and discards them. onLeaderBoard reads two leaderboard IDs it never uses. rateYes fetches an iOS URL it ignores. The More-buttons animation and the daily-reward countdown use names like inner1–inner4, SubTime, difference1 and von. Please tidy this up so each value has a name that says what it is and nothing is read for no reason. Behaviour must stay exactly the same.

Start, onLeaderBoard and rateYes each pull strings out of PlayerPrefs and then never touch them. In Start, the values read under "GoogleAdsAndroid" and "GoogleAdsIOS" go into unity5andriod and unity5ios and are dropped. In onLeaderBoard, lbAndroid and lbIOS are read and then Social.ShowLeaderboardUI is called with no argument. In rateYes, iosURL is fetched, but only androidURL is passed to Application.OpenURL. These reads have no effect except suggesting platform handling that does not exist. A PlayerPrefs.GetString with no key set just returns a default and has no side effect, so removing the reads changes nothing. For rateYes I'll inline the Android lookup straight into the OpenURL call, since the local existed only to feed that one call.

I am deliberately not "fixing" these methods to actually use the iOS values by picking per platform. That would be a behaviour change, and this pass is meant to be purely cosmetic. If platform branching is wanted, it belongs in a separate change, and the keys still live in PlayerPrefs for whoever does that. It is still worth a quick search to confirm no other code expects these reads, for example through reflection or name-based lookups. That is probably not the case, since they are locals.

In the More-buttons open branch, four target vectors are built from MoreButtons' local x and the y of RatingsPosition, NoAdsPosition and RestorePosition. The Facebook target sits 93 units above the Rating slot. They are named inner1 through inner4, which forces the reader to match indices to buttons, and inner4 is Facebook even though Facebook is tweened first. I'll rename them ratingTarget, noAdsTarget, restoreTarget and facebookTarget. Each TweenPosition.Begin call still receives the same vector for the same button; only the names change. The comment about the 93-unit offset stays beside facebookTarget. The scale tweens, the 180-degree rotation and the state assignment to Open are untouched.

In the daily-reward code, SubTime is oldTime plus one day, so it is really the time of the next reward; I'll call it nextRewardTime. difference1 is that time minus playTime, which is how long is left, so it becomes timeLeft. von only exists to be concatenated into RewardTimeLeft.text. I'll fold the string.Format into that assignment, keeping the format string with D2 padding on Hours, Minutes and Seconds, and the "NEXT REWARD: " prefix byte for byte. The separate difference span, used by the Days check below, keeps its name because other branches probably refer to it. The comments about the label dropping Days, and about negative spans truncating to zero, still describe the code accurately, and I leave the behaviour they describe alone.

Edge cases to watch are all about not accidentally changing meaning. I must not swap which vector goes to which button while renaming. The formatted text must be identical, including when timeLeft exceeds a day or is negative, since both states are reachable as the comments note. And the remaining PlayerPrefs key "AndroidURL" must stay spelled exactly the same.

Verification is a matter of confirming equivalence. The More menu should open to the same positions, with Facebook 93 above Rating. The reward label should render the same "NEXT REWARD: hh:mm:ss" text for a PlayDate like 10:00 checked at 16:30, giving 17:30:00. Rate should still open the Android URL, and the leaderboard button should still show the UI. A compile with no new errors is the other signal.